Placing a building today only records its entity. It gets no power node, assembler or power consumer. So a freshly built Tesla tower has nothing behind it, and clicking it cannot open a working power node window. Built entities should carry the logic components their prefab calls for.

Right now the build tool calls AddEntityData, which only stores position, rotation and proto in the entity pool. Nothing consults the prefab, so powerNodeId and assemblerId on the entity stay unset. I want PlanetFactory to own one step that takes the new entity id and its PrefabDesc and asks each system for the matching component. The power system handles nodes and consumers, the factory system handles assemblers, and the build tool calls this right after AddEntityData. I'm keeping it on the factory rather than in the build tool so other creation paths can reuse it later.

The prefab needs isPowerNode, isAssembler and isPowerConsumer flags, plus workEnergyPerTick, filled from the item protos. A consumer is implied whenever WorkEnergyPerTick is above zero. An entity can have several components at once, so these are separate ifs, not else-ifs. The test should place the first inventory item on land and check that the entity's powerNodeId points back to it. It should also check that clicking the building opens the node window titled "Tesla tower".